The "lovely couple" achievement (th.co.dralano.countrylife.lovelycouple) in the gift shop can be reported before the gift list has even loaded, because an empty list at that moment looks like every gift was bought. It should only unlock once gifts are loaded and actually all purchased.

Every frame, until the achievement is marked completed, GiftShop reports it whenever giftObject.listItem.Count is zero or less. But GiftShopObject creates listItem empty in its constructor, so before loading finishes the count is zero and the achievement fires. I want the check to also require that the gift object has finished loading. GiftShopObject already tracks this in a private isLoad. I'll make it public and mark it NonSerialized so it stays out of the inspector and serialized data. A separate loaded flag inside GiftShop would have to copy that state and could drift from it.

While I'm here, the ratio field initializer calls Screen.height at field-initialization time, which Unity may not allow there. Start recomputes ratio anyway, so the initializer can go. A test should confirm that no report happens while isLoad is false, even with an empty list, and that one happens once loaded with zero items.